The IECConfig view model no longer compiles: its casts of `ied.Features` to `Group`, used to look up the "ports" profile group, are rejected as ambiguous. This is part of getting the solution building again, which other build and test work depends on. I want the code to compile with the same meaning it already has: `Group` means the ICF data model's group type. The port lookup should behave exactly as it does today.

The file imports System.Text.RegularExpressions, which has its own `Group` class. It also imports several Cymemex namespaces, probably including the models namespace where the intended `Group` lives. A bare `Group` in the two casts of `ied.Features` therefore probably resolves to more than one type. The `DataTypesTemplates.ModelAppl.SclMethods` import looks unused here, or is part of the clash, so I drop it. I still need to confirm that nothing else in the file needs it. The LogicBuild code has the same problem with `IED_compilandose.HMI.Features as Group` and gets the same fix.

I could add a `using Group = ...` alias at the top. Instead I fully qualify both casts as `Cymemex.Common.ICFDataManager.Models.Group`. That fixes only the two spots that need it and leaves the regex usage elsewhere in the file untouched. I am not changing any behaviour. The first lookup still finds the group by Id "ports" and the second by Name "ports". The "IDF profile incomplete" exception is still thrown when no entry matches the access point. `Single` and `SingleOrDefault` keep their current throwing and null behaviour. The main check is that the project builds. A test that runs the port lookup should get the same complex attribute and the same `apToRemove` value as before.